Levels ask fewer modules than their bombs hold. The wire level should ask all five of its modules. The flow level should ask both the panel button and the numpad. Animation triggers should play as reactions but never count as modules to solve.

Today the level package sets `modules` to the smallest count of distinct module types across the prefabs. `BombGameManager` then fills `TypeToModuleListMap` from every module in the bomb's sequences, animation triggers included. So the wire level ends up asking too few. Its connectable wire's kind is only set as it wakes, which probably makes the distinct-type count miss it. And treating `AnimationBy` as a module mixes reactions into what the player must solve. I'll count modules per prefab, skip `AnimationBy` instances, and take the maximum. I'll skip the same animation triggers when building the type map. Because the maximum can exceed what a given bomb holds, I'll cap `modulesToSolve` at `modules.Length`.

The tests should fix the counts the levels should ask. `ModulesLeft` should start at 5 for the wire level, where animation triggers still play on start. It should start at 2 for the flow level's bomb. I'll rename the animation test to say the triggers sit outside the modules to solve.